The networking code in the tool belt mod hard-codes its own Photon event code (165) and protocol version (2), and the load message hard-codes "v2.0.0". These copies can drift from the plugin's real identity and version. Bumping the version or event code should only need a change in one place.

ToolBeltNet declares its own EventCode as 165 and NetVersion as 2. ModId, by contrast, already comes from Plugin.EventMagic. Likewise, Plugin's Awake logs a fixed "PEAK Tool Belt v2.0.0" string. If someone bumps the plugin version or changes the event code in Plugin, the network layer would keep sending and accepting the old values. Peers could then disagree about the version or listen on the wrong code with nothing to warn them. The fix follows the pattern ModId already uses: point EventCode and NetVersion at constants on Plugin, and build the log line from PluginName and PluginVersion. I'll check that Plugin defines EventCode and ProtocolVersion with the values 165 and 2, so the bytes on the wire don't change. While I'm here, I'll write the ushort bounds check in BeltPick decoding as ushort.MaxValue instead of 0xFFFF, which behaves the same.

A test should confirm that the event code and protocol version on the wire are unchanged. It should also confirm that item ids 0, 65535 and 65536 still decode as before, and that the log message shows the plugin's declared name and version.